The daily rewards menu hard-codes which days hold the one-time necklace and totem rewards, and the key that records the totem grant. The same day numbers appear in several places, so changing one spot without the others would quietly put a special reward in the wrong slot or break the grant record. I want each of these values defined once and used everywhere, so they stay in sync with no change in behaviour for players or existing saves.

Right now the necklace item definition is built with day 1 and the totem definition with day 19. The loop that fills the reward slots separately checks `i == 1` and `i == 19` to decide whether to set up those special definitions instead of the data-driven items. That decision also depends on `NecklaceState` and `TotemState` not being `Hide`. When the deep-linking response reports `itemgranted`, the code calls `GameSave.TriggerOnce` with the literal "DailyRewardsTotem". Nothing ties the item definitions' `day` to the slot checks, so the two can drift apart.

I'll name these on `DailyRewardsMenu` as `SpecialDayNecklace`, `SpecialDayTotem` and `TotemTriggerOnce`, and make every use refer to them. If they aren't declared on the class yet, I have to add them there. I'd rather have class constants than derive the slot check from `m_necklaceItemDef.day`. The constants read clearly in both the constructor-style setup and the loop, and they don't depend on initialisation order.

The values have to stay exactly 1, 19 and "DailyRewardsTotem". The trigger key is probably persisted in save data, so renaming it would likely re-fire or lose the one-time grant for existing players. The comment above the loop still mentions indices 1 and 19, which stays accurate.

A test should pin down three things. Slot 1 shows the necklace and slot 19 shows the totem while their states aren't `Hide`, and both fall back to data-driven items once hidden. Each special definition's `day` equals the slot it occupies. A granted deep-link response triggers the same key string as before.